The InfoStoreDbHandler source and many files across the BusinessLogic, GUI and DataAccess layers import namespaces they never use. Those directives clutter every file, drag in unneeded dependencies and hide which namespaces really matter. The code should import only what it uses while behaving exactly as today.

At the top of InfoStoreDbHandler there are using directives for Talnelio.Common.Db.SqlOM.ExecutionHandler, Talnelio.Common.Db.SqlOM.Predicates, Talnelio.Common.MigrationDb, Talnelio.Common.Trace, Talnelio.DE2.ErrorHandling and Talnelio.DE2.Migration.Common.DbConstants. As far as I can tell, no type in this partial class comes from them. Because InfoStoreDbHandler is partial, though, a using directive only covers its own file. Before deleting each one I still need to confirm nothing in this file resolves through it, including extension methods, which are easy to miss.

The same cleanup applies to other files. Where code refers to members of Talnelio.DE2.Common.StringResource without qualifying them, I switch the import to `using static`, which probably means StringResource is a type and not a namespace. The change should produce no behaviour change, so the check is that the whole solution compiles with no new errors or ambiguous-reference warnings and the existing tests still pass. No new test is needed.